The level selector's calls to move between folders and to re-aim the title camera are cluttered. Every call spells out trailing values that are just the defaults, such as `false` and `default(Vector3)`. This makes the intent harder to read: for example, "sign 0 only re-aims the camera" gets buried in boilerplate. It also invites copy-paste mistakes when someone edits one argument and not the others. The call sites should state only what actually varies. Camera targeting, folder highlighting and level stepping must behave exactly as they do today.

Right now every call in the selector passes the full argument list. `Next` is called with a sign plus `false` and `default(Vector3)`: with 0 in the enable path, and with 1 or -1 when a tapped folder index is above or below `meshIndex`. `Mobile_TitleCamera.instance.NewTargetPos` is called with a position plus `default(Vector3)`. That happens in `OnDisable` with `Vector3.zero`, and in several places after `meshIndex` is recomputed from `GetMeshIndex(this.levelIndex)`, using `this.tLevels[this.meshIndex].position`. None of these sites ever passes anything but the default for the trailing parameters. The extra arguments carry no information and hide the one argument that matters.

My plan is to drop the trailing arguments and let the parameter defaults supply them. Before I do, I need to confirm that `Next`'s second and third parameters and `NewTargetPos`'s second parameter are declared optional. Their declared defaults should be `false` and `default(Vector3)`, matching what is passed today. If those are the declared defaults, the compiled calls are identical and behaviour cannot change. If a parameter is optional but its default differs, shortening the call would silently change behaviour. I also want to check for overloads that could capture the shorter call instead. Another option is a thin wrapper like "aim at current folder", but it adds a new name for little gain. Relying on the existing defaults keeps the surface the same.

The edge cases are the ordering-sensitive sites, and I leave them alone. Resetting the old folder's rotation to `Quaternion.identity` before `meshIndex` is updated stays as is. So does the `Reset(camPos)` call that precedes `NewTargetPos` in the later branch. `OnDisable` still clears the highlight and points the camera at `Vector3.zero`. The enable path still calls `Reset(startPos)` and then `Next(0)`, which per its comment only re-aims without changing the level. Only this file's calls change. Other callers of `Next` or `NewTargetPos`, if any, are unaffected because their signatures stay the same.

Since this is meant to be behaviour-preserving, a test should check that the results are unchanged, not the wiring. Enabling the selector should leave the camera targeting the current folder's position without moving `levelIndex`. Stepping with 1 and -1 should move to the neighbouring folder and retarget the camera there. Disabling should reset the current folder's rotation and send the camera target to `Vector3.zero`. Comparing target positions before and after a step, with the same inputs, should confirm nothing shifted.